Cloning a selected time-slot range in the day view does not give an exact copy when the user dragged the selection backwards. The copy's end can be recomputed and come out different from the original. A clone should keep the same start, end and direction as the range it was made from.

At present Clone hands the constructor StartDateTimeAsSelectedByUser and EndDateTimeAsSelectedByUser, which are the ends in the order the user picked them. For a reversed selection those ends arrive out of order, so the constructor takes its reversed branch. The existing comment says that branch recomputes the end from the interval. The clone can therefore cover a different slot span than the original. I could try to make the reversed branch reproduce the stored end, but that touches every caller that builds a range from user input.

What I'll do is pass the stored StartDateTime and EndDateTime, which are earliest-first, so the constructor leaves them alone. Then I copy isReversed onto the clone. I should check that the user-ordered properties on the clone are derived from isReversed and not fixed at construction. A test should clone both a forward range and a reversed range. For each, it should check that StartDateTime, EndDateTime, both user-ordered ends and the reversed state all equal the original's.